The partition-grid layout stage reads a node's size through two different names. The layout state's node view offers a "padding" accessor that only forwards to the radius, and the grid stage calls that alias everywhere. "Padding" suggests an extra margin, not the node's radius, which makes the cell-fitting, span-constraint and group-sizing code hard to follow. It is also confusing next to the grid's own leading and trailing insets. The stage should read the radius under its real name and the redundant alias should go away. Layout results must stay exactly the same.

Right now the node view in the layout state has a virtual GetPadding that just returns GetRadius. The partition-grid stage uses GetPadding wherever it needs a node's size. That covers the span constraint lengths, where the ceiling of the inset plus padding is truncated to an int, and the snap that moves a node back inside its cell but never past the cell centre. It also covers the row, column and node forces from ComputeForce, the maxPadding bookkeeping for non-spanning cells, the group bounding box and radius blending, the parent-pull factor, and the repulsion between node radii. In every one of these places the value is the node's radius.

The problem is the name, not the maths. A reader sees "inset plus padding" and probably thinks of two separate margins added together. In fact it is the inset plus the node's half-extent. The group code shows how muddled this is: it reads GetPadding into a local called radius, and it blends the children's extent with GetPadding and then passes the result to SetRadius. Reading and writing the same quantity under different names invites mistakes.

I could keep the alias and add a comment, or rename GetRadius to GetPadding. But radius is the name the setter and the local variables already use, and the other stages on the same view probably use it too. So I'll switch every call in this stage to GetRadius and delete the forwarding member from the view. Removing it means no new code can start using the misleading name again. I'll leave field names like maxPadding and the wording in the existing comments as they are for now, so this change stays a pure accessor swap. They are worth a follow-up.

The one risk is that GetPadding is virtual. If any subclass overrides it to return something other than the radius, then calling GetRadius directly would change the results. Before deleting the member I need to search the project for overrides and for other callers of GetPadding outside this stage. Any other callers have to move to GetRadius in the same change, or the build breaks. I also need to check whether an interface such as INodeView declares GetPadding, because the cast values from the cursors are typed as INodeView. If it does, the declaration probably has to go as well.

The edge cases carry over unchanged. The group radius still takes 40% of the current value plus 60% of the extent, and the extent is floored at 50. The parent factor still applies only when the radius is strictly greater than GetMaxX. The repulsion gap is still floored at 0.001. Truncating after the ceiling in the constraint lengths behaves the same because the input value is identical.

For tests, the key property is that layouts come out identical. I'd run a partition-grid layout that has pinned nodes in spanning and non-spanning cells, cells narrow enough to trigger the centring branch, and nested groups, then compare the final coordinates and group sizes with a baseline taken before the change. A smaller check would confirm that maxPadding ends up equal to the largest radius among non-spanning nodes, and that the constraint edge lengths match the ceiling of inset plus radius.